The RULA score sheet can show lower-arm, wrist-twist and wrist values that differ from the values actually fed into the score tables. The upper-arm field already shows its table input. The other three fields should show the same scores used to compute the result, so that anyone checking the sheet by hand reaches the same RULA score.

In RULA_Frame, the Sheet A block sets upperArmScore_SHEET from upperArm_RULAscore, the value that feeds the table. For the lower arm, wrist twist and wrist, it instead recomputes a Math.Max of the left and right array sums. The existing comment admits this recomputes "the same maxima as the table inputs above" and has to be kept in step by hand. That is fragile. If lowerArm_RULAscore, wristTwist_RULAscore or wrist_RULAscore are derived differently (clamped, or chosen another way), the sheet and the final score disagree with no warning.

The cleaner fix is to show those three scalar table inputs directly, as upperArm already does, and drop the duplicated recomputation rather than trying to keep it in sync. I'm assuming those fields are set before this block runs; that still needs checking. RULA_Sequence has the same duplicated Mathf.Max lines, so it changes the same way. A test should set asymmetric left and right angles and assert that each sheet field equals the value used to look up tableA.